When a call is put on hold and the connected headset does not support call hold, the method returns early and the call never enters the local-hold state in the application. The call should still be marked on hold locally, so the application's call state stays correct whatever the headset can do.

The hold handler bails out right away if `this.headset` is null or if `IsCallOnHoldSupported` is false. The second condition is too broad. A headset that cannot signal hold itself is still a valid device for the call, but the early return skips everything after it. That includes looking up the call with `Call.FindCall(callId)`, reading `stopRing` and moving the call to `CallState.OnLocalHold`. So the application's own call state goes stale only because of a device limitation.

I will keep the null check as the only guard at the top. The capability check moves to the single call to `SetCallOnHold(true)`, which is the one step that actually needs headset support. Everything else then runs the same for every headset, including the `stopRing` check for an `IncomingRing` call. A test should use a headset that reports no hold support and confirm that the call still ends in `OnLocalHold` and that `SetCallOnHold` is never called. A second test with a supporting headset should confirm `SetCallOnHold(true)` is still invoked. The matching resume path probably has the same early return and needs a look.